This device-operation class is hard to read and review. Its failure flags have meaningless names like `irs`, so it is unclear what they track. Some cross-thread delegates are built through a spare local that is never used. Some values get casts that add nothing, and a few results pass through temporary variables for no reason. I want the class cleaned up so each piece says what it does, while its behaviour stays exactly the same. That means the same result codes, the same partial data on failure, and the same UI-thread marshalling. Related files in the same namespace are getting the same treatment.

Several methods in this class share one pattern. They set a boolean named `irs` to false, flip it to true whenever a sub-step fails, and return GET_DATA_FAILURE or SET_DATA_FAILURE at the end if it is set. This runs through the storage-name enumeration, the storage info getter, the DVR configuration getter and the DVR configuration setter. The name `irs` gives no hint that it means "something failed", so a reader has to trace every assignment to understand it. I will rename it to `error` everywhere it appears. I am not restructuring the logic. In the setter, each of SetAuthorID, SetFolderName, SetDate, SetJobNumber and SetDownloadProgress must still run even after an earlier one fails, and the single failure code comes back at the end. An early return would change what gets written to the device.

The author-ID notification and the dispose helper both declare `MethodInvoker mi = null`. They then write `(Delegate)(mi = delegate {...})` only to get an anonymous method into BeginInvoke or Invoke. The local is never read afterwards. Casting the anonymous method straight to MethodInvoker expresses the intent and removes the dead variable. Control.Invoke and BeginInvoke take a Delegate, so a MethodInvoker instance still binds to the same overloads. The try/catch wrapping inside each anonymous body stays untouched, and so do the `Created` and `InvokeRequired` guards around them.

NumOfMaxVolume is cast to uint in two places, once when filling `volumeNum` and once for `maxVolume` before the loop. If the property is already uint, the cast is noise. I still need to confirm its declared type on the storage operation interface. If it turns out to be signed, dropping the cast would be a compile error rather than a silent change, so the build will tell me. In the enumeration loop I will pass `storageOperationInterface[i]` directly into `nameList.Add` instead of going through `sname`. The exception handling around the loop is unchanged. If the indexer throws partway through, `name` still receives the names gathered so far and the method still returns GET_DATA_FAILURE.

SetDownloadProgress re-invokes itself on the UI thread when InvokeRequired. It currently stores the boxed result in `retObj`, casts it into `ret`, then returns `ret`. Returning the cast of the Invoke result directly is equivalent. An unexpected null or non-ResultCode value would still throw in the cast at the same point.

The sibling files follow the same direction. The event backing field `q` becomes `authorIDChangeNotify`, flags become `getFailed` and `found`, and the interlocked add/remove locals get readable names. I should keep the vocabulary consistent here so the whole namespace reads alike. I must not touch public signatures or result codes, because callers outside this class depend on them.

There is nothing new to test functionally, so tests should lock in the existing behaviour. For the storage name enumeration, a stub whose indexer throws on some index should produce GET_DATA_FAILURE, with the earlier names still in the output array. In the configuration setter, a failing SetAuthorID should still let the folder-name, date, job number and download progress setters run, and the method should return SET_DATA_FAILURE. The storage getter should report maxVolume 0 and a null name list when those sub-calls fail. When SetDownloadProgress is called off the UI thread, it should return the same code the marshalled call produced.